The equip messages no longer compile. Their MessageId attributes look for the game opcode enum inside the SelveNo namespace, but the project now declares OPCODE_GAME at the top level. AllEquipDataMsg and UpgradeEquipMsg should build again and still be bound to OpEquipAllData and OpEquipUpgrade. Otherwise the server cannot map those opcodes to their message classes.

AllEquipDataMsg and UpgradeEquipMsg carry MessageId attributes that name their opcodes as global::SelveNo.OPCODE_GAME.OpEquipAllData and global::SelveNo.OPCODE_GAME.OpEquipUpgrade. The other message files are moving to a top-level OPCODE_GAME. Some write it as global::OPCODE_GAME and some leave it unqualified inside namespace SelveNo. The fully qualified SelveNo path therefore probably no longer resolves, and this file fails to build. Because the path starts with global::, the compiler will not fall back to the outer namespace.

I will change only the attribute arguments to global::OPCODE_GAME and keep the opcode members exactly as they are. This file already uses global:: throughout, so the explicit form fits its style better than an unqualified name. I could instead add a using alias or move the enum back into SelveNo. That would mean editing every message file and the enum's own declaration against the direction of the rest of the change, so I won't. Serialization, parsers and field handling are untouched, so bytes on the wire stay the same.

I still need to check whether anything else refers to SelveNo.OPCODE_GAME. A test should read the MessageId attribute off both classes and assert they map to OpEquipAllData and OpEquipUpgrade.